Settings read from System/Props cannot be saved back unchanged through System/Props. The save should accept exactly what the read returns, so a settings page can load, edit and save without reshaping the data. A test should guard this round trip.

The device test only checks that the System/Props read contains a pollData object. Nothing checks that the same JSON can be posted back, and several fields would break that. The read writes dateStart as a DateTime in both the default branch and the time-interval branch. The report blocks are keyed by NodeTypeEnum.Heat and NodeTypeEnum.Resident, which probably do not match the report data model's property names. The reader also casts timeIdleForCorrection, timeIdleForAvgToPeriod and timeWork to decimal, while the model declares them as int.

I will align the read with the save model. dateStart becomes a long from GetUnixDateTick in both branches. The report keys come from nameof(ReportData.Ordinary) and nameof(ReportData.ResidentialBuilding), with the matching node types. The three time fields in the model become decimal. I could assert each field one by one, but posting the fetched JSON back through PostOkAsync pins the whole contract in one step.